The actor id on draw actors is exposed under the unclear name FC74C, and it is read in many places (audio, parenting, camera focus, actor lookup). I want it renamed to a descriptive name so callers are readable and the id's meaning is obvious.

In this file the audio path picks the army's heroFxWorldActor, then fxWorldActor, then shadowFxWorldActor. It reads the chosen actor's FC74C and passes that as the actor id to battlefield.AudioPool.M9927, scheduled at time plus delay. The value is clearly the actor's id. It is the same value used elsewhere for M7500, M445D, AddSetParent, the activeActors key and the ID properties on army units and AI_Hero. So renaming the member to ActorID is purely a readability change. The null-check order and the id value passed stay the same.

Because it is a rename, every read of FC74C across the project has to move together, or the build breaks. That includes spawn, removal, model setup, camera focus, move events and lookups, and probably more files I still need to look through. A search for any leftover FC74C references settles it. No behaviour test is needed beyond the project compiling and existing audio and actor-lookup behaviour staying the same.